The PDFium wrapper passes bare numbers to native calls in many places. Examples are flatten mode, annotation color type, appearance mode, annotation flags, fill mode, bitmap format, form flags and the permission mask. Readers have to rely on comments or guesswork to know what each number means. Every such call should state its meaning by name, and behaviour should stay exactly as it is.

In this file, Flatten passes `forPrint ? 1 : 0` to FPDFPage_Flatten, and only a comment says which value means print and which means display. I'll pass the named Native constants for print and normal display, so the comment is no longer needed. In the N-up method, the handle that FPDF_ImportNPagesToOne returns is stored in a variable called `page`. That handle is a new document, not a page, and it goes straight into the PdfiumDocument constructor. I'll rename the variable to `doc`. Neither edit changes behaviour: the values passed stay the same, and the null check, the exception message and the Save(false) call are unchanged.

The same cleanup runs through the sibling files. Annotation flags 4 and 0x22, color and appearance type 0, fill mode 0, bitmap formats 4 and 3, the required flag 2 and the permission mask 3900 all become named constants or PdfPermissions.All. In the text search file I need to check the type that FPDFText_FindStart expects for its flags once the uint cast is gone, and I need to confirm that PdfPermissions.All really equals 3900. Tests should check that flattening for print and for display, and N-up output, give the same results as before.